The message-handler attributes in this control use bare integers such as 45072, 31, 275 and 277. Nobody can tell which Windows or VCL message each method handles, and a wrong number would go unnoticed. The attributes should name their messages so the dispatch table reads correctly and can be checked.

Right now CMCtl3DChanged, WMCancelMode, WMTimer and WMVScroll each carry a MessageMethod attribute with a raw number. A reader has to recall that 31 is WM_CANCELMODE or look it up, and 45072 says nothing on its face. The dispatch itself works, because it only needs the value. The problem is readability and the chance of a silent typo. The same cleanup is already going on in another control, where 20 becomes the WM_ERASEBKGND name.

The fix is to switch each attribute to the named constants in the Messages unit: CM_CTL3DCHANGED, WM_CANCELMODE, WM_TIMER and WM_VSCROLL. The method bodies stay as they are. I'm not adding local constants, because that would duplicate the Messages unit. Each constant has to be a compile-time constant to be allowed as an attribute argument, and it has to equal the old literal, or dispatch changes. I still need to check that Messages resolves unqualified in this namespace. A test should confirm that the dispatch map still sends these four message IDs to the same methods.